Several gameplay and UI methods use placeholder local names like num, num2, flag and list, which makes the logic hard to follow and review. The elite offscreen spawn position code should read clearly, with names that say what each value means, and its behaviour must stay exactly the same.

In EliteLifetimeOffscreen the spawn-position method works in two cases. If the squared length of the move input is below _minimalSqrMagnitude, it picks a random angle in radians from 0 to 2π. Otherwise it gets the signed angle from Vector2.right to the normalized move input, converts it to radians, and picks a random angle within ±_calculatedBias of it. It then returns a point _spawnDistance away from the hero along that angle. The locals are named num and num2, and the conversion uses the literal Mathf.PI / 180f, so the purpose is hidden. I'll rename them to angle and moveAngle and use Mathf.Deg2Rad, which is the same conversion factor and is the clearer choice.

Nothing else in the method changes: the early-return branch, the comparison, the Random.Range bounds and the final vector all stay as they are. I'm making the same kind of rename elsewhere, in Death's attack selection, PlayerSkills, PlayerHealthBar and StatisticsHelper. There is no new behaviour to test. Existing tests, if there are any, should still pass, and a quick in-game check should show enemies still spawning biased toward the movement direction.